The ManageOrder controller code carries a pile of using directives for namespaces it never needs, such as the timer, exceptions, GUI shared-memory and several DB sub-namespaces. It also refers to some enum values through long or inconsistent qualified names. This clutter gets in the way of a clean, self-contained build. The file should compile with only the imports it really uses, and the end-mark assignments should read plainly.

The WholeStateMachine partial class file imports ZENROTIX.COMMON.TIMER, ZENROTIX.Controller.Common.Exceptions, ZENROTIX.ControllerIF.GUIShareMemory, ZENROTIX.DB.DBAccess, ZENROTIX.DB.deviceEventLogData and ZENROTIX.DB.shareMemory. The price-sheet path sets acquireTblEndMark and judgeTblEndMark to completion through the fully qualified ZENROTIX.Controller.Common.eEndMark.COMPLETION. I plan to drop those six imports. In the sibling ManageOrder files I'm doing the same kind of trimming and aligning names, for example eReturnValue.SUCCESS, eMediaOutDevice.NONE, and literal object and message ids in changeStateW. Some of those namespaces may not exist in the build this code is headed for. Before I delete each directive I still need to check that nothing else in this file resolves a type through it.

The end-mark lines can use the short form eEndMark.COMPLETION. The short name only resolves if a using directive imports ZENROTIX.Controller.Common, since sitting in a namespace nested under ZENROTIX.Controller does not bring its Common members into scope, and I should confirm that. I want to be sure the short name resolves to the same enum and not to some other eEndMark brought in by a remaining import. The comment says both marks mean the acquire and judge stages count as done for a price-sheet order, and that must still hold. The check is that the project compiles and that a price-sheet order still ends with both end marks at COMPLETION and still raises the change-order message that follows.